The Unity scripts carry leftover clutter that makes them harder to read. There are redundant casts, such as casting an int to float before a multiply. There are magic numbers where Unity already provides a named constant for the radians-to-degrees factor. There is `base.transform` where `this.transform` is the normal usage. The image rotator should be tidied so its intent is obvious, with behaviour left unchanged.

In `Start`, the rotator recovers its starting angle. It takes Atan2 of the quaternion's z and w, multiplies by the literal 57.29578f, then doubles the result. That literal is `Mathf.Rad2Deg`, so I'll use the constant; the value stays the same. `base.transform` and `this.transform` resolve to the same inherited property here, and `this` reads more naturally. In both stepping branches, `degreeoffset * (float)reverse` has an explicit cast. C# already promotes the int `reverse` when it is multiplied by a float, so the cast adds nothing and the result does not change.

I'm keeping this purely cosmetic. The bounds checks against `todegree` and the flipping of `reverse` stay as they are. The same kind of cleanup is going on in the other scripts, such as the spinner's `(float)direction` and the redundant `(Vector3)` and double `(GameObject)` casts, so this file should match. A test would only need to confirm that `fromdegree` and `nextDegree` come out the same at start and that the back-and-forth stepping sequence is unchanged.